Building the download-account history table crashes when a log row refers to an account id that is no longer in the account list. The report should still load in that case, showing those rows with an empty account name instead of failing.

Right now, while filling the result table, each log row's account column comes from GetZallaBexInfo(Convert.ToInt32(r["accid"])).Accname. GetZallaBexInfo returns null when the accid is no longer in the account list, so reading Accname throws. Nothing around this loop catches it, so a single stale row probably takes down the whole report. Deleted accounts leave history behind, so this is a realistic case and not a corrupt-data one.

I'll keep the lookup result in a local ZallaBexInfo, then write Accname when it is non-null and string.Empty otherwise. This mirrors how the msg column already falls back to string.Empty. I considered wrapping the loop in a try/catch or skipping the row, but both would hide the download event itself, and the time and type are still worth showing. A test should feed a row whose accid is missing from the account list. It should assert that the table builds, that the row is present with an empty account, and that known accids still get their Accname.